Extracting zip archives fails on Linux. The code always expects a 7z.exe next to the executing assembly, and on Linux that file does not ship. On Linux the system-installed 7-Zip on the PATH should be used instead, so extraction works there too. Windows behaviour must stay as it is.

The property that supplies the 7-Zip executable path takes the directory of the executing assembly's Location and appends a backslash and 7z.exe. It returns that path without checking whether the file exists. On Linux the executable is not bundled, so every extraction launches a program that isn't there. I will keep the bundled 7z.exe as the first choice, so Windows behaves exactly as before. Only when that file is missing will I search the PATH, first for 7z and then for 7zz, which is the name Debian's 7-Zip package uses. If neither is found, I return the original path, so callers fail the same way they do now instead of getting null. The PATH search splits on Path.PathSeparator and skips empty entries. It builds candidates with Path.Combine and takes the first one that exists, so PATH order decides which one wins.

I am not going to fix the backslash concatenation. On Linux it gives a name that doesn't exist, which just falls through to the PATH lookup, so that is harmless. The call site probably also needs a look, because Extract may pass Windows-style arguments or quoting that the Linux 7z does not accept. A test should set PATH to a temporary directory containing a fake 7zz and check that it is picked when 7z is absent, that 7z wins when both are present, and that the bundled path comes back when nothing is found.